There is no coverage today for subscribing to project comment updates on the Zalsavex v1 notifications client before the client is started. We need a test showing that a callback registered before the start still receives events published afterwards. If handlers attached early are silently lost, consumers miss comment updates without any error, so this ordering should be pinned down.

The existing backend job tests probably create a notifications client, start it, and only then subscribe. Nothing checks the reverse order, where SubscribeProjectCommentUpdatesAsync runs before StartAsync. In a hub client, the handler registration or group join could be skipped or dropped when no connection exists yet. I want a test in BackendJobTests that builds a ZalsavexV1NotificationsClient against Options.CurrentValue.DataServiceHub using the IAuthFlow, subscribes to a shared project with a TaskCompletionSource-backed callback, and only then starts the client. Bob then posts a changeset whose object has almetiaObjectType 5 and content "Early", and the test asserts that the callback receives a DomainComment with that content.

I wrap the post in UntilReceivedAsync rather than posting once, because server-side subscription setup may take a moment. Re-posting until the callback fires avoids a flaky single shot. I use TrySetResult because repeated posts can deliver more than one event. The client is disposed in a finally block so a failure does not leak the hub connection. No production code changes here. If the test fails, that exposes the bug to fix in the client.